The "next level" tip for character fragments names the wrong item. It shows the name kept from the previous call rather than the fragment actually being offered. The tip should always name the current item, and it should respect the card-name switch that decides between the normal name and the no-IP name.

In this setup method, `_itemId` and `_itemNum` are taken from `t`, and `ItemData` is looked up through `DataManager.NewItemData.GetObject`. The character-fragment branch then builds `_tempTip` from `_itemNum` and `_tempName`. The existing comment says the cause: `_tempName` is only assigned later in UpdateUI, so the tip uses the name from the previous item. On the first call it is probably empty.

My fix is to compute `_tempName` right after `ItemData` is resolved and before any branch reads it. I will use the same rule that presumably lives in UpdateUI. The rule uses `ItemData.Name` when `ProxyUser.Instance.RecServerControl.SwitchControl.CardName` is nonzero or when `NameNoIp` is empty, and `NameNoIp` otherwise. I'm not moving the tip text into UpdateUI, because other branches such as WuGongFragment build their tips here too. I should check that UpdateUI's own assignment still agrees with this rule. I'll also update the misleading comment. A test should call this method twice with different fragments and check that each tip names its own item, in both switch states.